When the league result scene finishes and no award menu is set up, it still advances to the award state, so the flow can break or stall on a menu that isn't there. Scenes without an award menu should skip straight to the tournament tree view instead.

There are two places in LeagueResultSceneUI that react to reaching LEAGUE_RESULTSCENE_STATE.END, and both call SetState with AWARD unconditionally. The AWARD state presumably relies on m_AwardMenu. When a scene has no award menu assigned, that reference is null, so entering AWARD probably throws or leaves the player stuck. The fix is to make the END transition check m_AwardMenu. If it is present, go to AWARD. If it is null, go directly to TREE, which is probably where AWARD would have led anyway.

I'm doing the check at the transition rather than guarding inside the AWARD state's own handling. Guarding there would still pass through a state that has nothing to show. Both END call sites need the same change, or one path would still break. A test should confirm two things. With m_AwardMenu null, END moves to TREE from both entry points. With it assigned, END still moves to AWARD.